The setup that loads an online game's Game scene is duplicated. RulesTests' constructor and a GameSceneTests test each reset the engine, set up the user and room members, fill in replayed records and load the scene. That setup should live in one reusable place. Each test should be able to pick its output writer, its seat-ordered members and its records, so future tests stop copying the sequence.

Today the RulesTests constructor calls Engine.Reset and configures the shared UserData: userid and nickname become "a", records are cleared, and members "a" and "b" are set. It then sets RunMode.Net, builds a HostShell over TextWriter.Null, loads "Game", advances two frames and grabs the TilesMgr. TheLibraryCountsTheStartTileAsUsedAndGreysAKindThatIsUsedUp repeats almost the same steps. The differences are a single member "a", two RecordData entries appended to recordDataList, and the test's own output writer. Any tweak to scene setup would have to be made twice.

I'll pull the sequence into an internal static method on RulesTests. It takes the output writer, a members array (in seat order) and params records, and returns the HostShell. Making it static and internal lets GameSceneTests call it without inheriting from RulesTests. The records have to be added after ResetAllRecordData and before the scene loads so they get replayed. The TilesMgr lookup stays in the RulesTests constructor, since GameSceneTests doesn't need it. The existing tests should keep passing unchanged: rules play with two seats, and the library test still finds a tile at (1, 0).